Downloading an agency's reports with the vendor console puts every report into one flat output folder. There is no way to sort them by date, and no way to pick only some of them. Large agencies end up with a jumble of files that is hard to archive or browse. Users want an option, `--keep-dir-structure`, that lays reports out in year/month/day folders, with the year taken from the state case ID. They also want a `--filter` option that downloads only the reports whose state case ID matches, ignoring trailing zeros in the filter. When no output folder is given, each report should go into a folder named by its id.

Today `vendor download reports <agency> <folder>` writes each report's files (diagram SVGs, an attachments subfolder) straight into the given folder. The existing test checks `diagram1.svg` and `attachments/statement.txt` at the folder root. That works for one report. With several, their files would probably collide or mix, since every report carries a `diagram1.svg`. Nothing orders the output by time, and nothing narrows which reports are fetched.

For `--keep-dir-structure`, I take the year from the state case ID and not from the crash date field. The ID is what the API assigns and what the user filters on. The sample gets 001260001 and a crash a year earlier gets 001250001, so the year looks like the two digits after the first three. That needs checking against how the ID is built. Month and day have to come from the report's date, since the ID doesn't hold them. For `--filter`, trailing zeros are dropped before matching, so "50" means "contains 5". That picks the 2025 report, whose ID holds a 5, and skips the sample, whose ID does not. When the folder argument is left off, I default to a per-report folder named by the report id under the working directory. That keeps reports apart without inventing names. The command's argument parsing has to make the folder optional and accept both new options. The download code needs each report's state case ID and date, which probably means reading more from the list response.

The test builds a second report by rewriting `CrashReport.json` inside a copy of the sample archive. It shifts the date to 2025, gives it a fresh NodeId and a new LocalCaseNumber so the upload isn't treated as a duplicate, and uploads it. It then asserts exactly the year folders "2025" and "2026", and that the 2026 SVG sits at `2026/MM/DD/diagram1.svg`. Last, it runs the filtered download without a folder and checks that the second report's id folder exists and the sample's does not.